Cancelling an export partway through does not stop cleanly. The partial file is closed and deleted, but the loop or the method keeps going afterwards. A cancel should end the export right there, with no leftover file and no further writing or wrap-up.

The row loop calls Application.DoEvents so a close click can set IsBreak mid-export. On a break the code flushes and closes sw, deletes FileName if it exists, and then uses break. In the row loop that only leaves the loop, so whatever follows the loop still runs on a closed writer and a deleted file. In the column loop, a second check does the same cleanup, but break only leaves the column loop. The outer row loop then goes on to the next row and probably writes to the closed stream or recreates work that was just thrown away. Replacing both breaks with return ends the method on the spot. Setting a flag and breaking twice would need more state for no gain.

I still need to check what follows the loops: any reset of IsBreak, re-enabling of controls, or a completion message that a cancel should now skip or must still run. If a using or finally wraps sw, a second dispose after Close should be harmless. A test should cancel during both the row and the column pass. It should confirm there is no exception, the file is gone, and no success wrap-up happens.